When a tracking table is read, it expects the handle column to be named "ZcDxHandleData". Tracking data actually comes in a column named "AcDxHandleData", so tracked objects are never resolved. The column name the tracking table is read with should match the real one.

The method that turns tracking rows into object ids reads row["ZcDxHandleData"]. It splits that value on spaces and keeps the first token as the handle. Rows with an empty first token are skipped, and handles that don't map to a valid object in the working database are dropped. The tracking DataTable that extraction builds, and that the new test builds, names its column "AcDxHandleData". Because the names differ, the lookup fails, probably with a missing-column exception, so no handles come through. The fix is to read "AcDxHandleData" and to correct the doc comment so it matches.

I'm only renaming the lookup. The column name is a shared contract, so I won't try to accept both spellings. I should still search the project for any other place that uses "ZcDxHandleData". A test should put a tracking table with an "AcDxHandleData" column holding a handle such as "1F" on a wrapper's template and check that it is read without failing.